The conditional built-in function that returns a fallback value when its first argument has an error imports System.Linq.Expressions under the alias "LINC". That reads like a typo for LINQ, and it makes every expression-building line in the parser look wrong to anyone reading or searching the code. I want the alias spelled LINQ, as the namespace it stands for suggests. Nothing about parsing or evaluation should change. This is purely a readability and consistency fix.

The file aliases System.Linq.Expressions as LINC and uses that prefix throughout the Parse method. The prefix appears on the method's return type, on the local dslDataTypeExpression and ifError that come from ParseFunctionParameterToken, and on the final Expression.Condition over Expression.Property with iDslDataTypeHasErrorProperty. The alias is just a misspelling of LINQ. It compiles fine, but it invites confusion, and a search for "LINQ." misses this file. It may also differ from how sibling built-in functions alias the namespace. That is worth a quick check, though I'm probably bringing this file in line rather than breaking a convention.

The fix is to rename the alias at the using directive and at every use site in this file. I could drop the alias and write the full namespace, or use a plain using with bare Expression. But the alias exists for a reason: this file works with DSL types and parser types, and the bare name Expression could be ambiguous or unclear next to them. Keeping an alias and only correcting its spelling is the smallest change with no risk of name clashes. Because an alias is file-local, no other file needs to change, and the public signature of Parse still resolves to the same System.Linq.Expressions.Expression type.

Behaviour stays exactly the same. The function still discards the name token, the parenthesis and the comma. It still requires both parameters to be non-null, and still picks ifError only when HasError is true on the first argument. The comment that an error in ifError itself passes through unchanged stays accurate. The only real check is that the project builds, with no leftover LINC references in this file. Existing tests for this function should pass unchanged. If none exist, a simple test of both branches of the condition would confirm nothing moved.